The printing code in this class is hard to follow. It compares return codes from the List & Label engine against bare numbers like -998, -996 and -55. It checks the print destination against a bare 2. Some variable names are misleading: the master-row enumerator is called `RowsSub`, and the second value from the printer-info call is named as if it were the default printer. I want the code to read by meaning, using the engine's named codes and accurate variable names. Printing behaviour must stay exactly the same, so future changes to the paging and nested-table loops are less error-prone.

The print routine and the interface-table routine drive the engine through a set of retry loops. After `LlPrintFields` or `LlPrintFieldsEnd`, the result is compared to -998. While it matches, the code raises `OnAutoDefineNewPage`, defines the data again and calls the engine again. The outer do-loop over tables repeats while the result is -996. The nested-row handling loops on -996 as well, to process a static or child table before the next row. When a relation lookup fails, the code passes a literal -55 to `LLException.CheckReturn`. The destination check after the print dialog compares `LlPrintGetOption(LlPrintOption.Dialog_Destination)` with 2. All of these are correct today, but the numbers carry no meaning on their own. The same -998 test is repeated seven times, so a typo in any one copy would be hard to notice.

I will swap each literal for the engine's named value. That means `LlErrorCode.RepeatData` for -998, `LlErrorCode.TableChange` for -996 and `LlErrorCode.BadDatabaseStructure` for -55. For the destination check I will use `LlPrintDialogDestination.Preview`. These names already exist in the project, so this is purely a substitution. Before relying on them, I still need to confirm that each constant has exactly the value it replaces. I also considered adding local constants at the top of the class. I rejected that because it would duplicate definitions the library already exposes, and the two copies could drift apart.

There is a type question. `LlPrintGetOption` returns an int, and `LlPrintDialogDestination` is probably an enum, so that comparison needs an explicit `(int)` cast. The `LlErrorCode` members are compared directly with `lresult` and `retVal`, which implies they are integer constants rather than enum members. `CheckReturn` already takes an int. I should check this: if `LlErrorCode` were an enum, those comparisons would not compile without casts.

The renames serve the same goal. `RowsSub` is the enumerator over the master table when master rows are printed as variables. It is advanced once per master record, read again to resolve a relation, and disposed both on the empty-table path and after `LlPrintEnd`. Calling it `masterRows` says what it holds. The second `ref` argument of `LlPrintGetPrinterInfo` is named `defaultPrinterName`, but it is never used and probably receives the printer port. I will call it `printerPort`, and I need to verify that against the `Core` signature. The dialog title still falls back to `actualPrinterName`, so nothing reads the renamed variable.

Nothing else has to change. The rename is local to this method, and every use of the enumerator needs the new name: the first `MoveNext`, the dispose before `LlPrintAbort`, the relation branch, the advance at the end of each master record, and the final dispose. Leaving any one behind would fail to compile, which makes the rename easy to check. Control flow, event order and the empty-master case are untouched. That empty case still aborts and throws `LL_NoData_Exception`.

Since behaviour is meant to be identical, tests should pin the existing flow rather than anything new. One test should have the engine return RepeatData from `LlPrintFields` and from `LlPrintFieldsEnd`, and check that the new-page event fires and that data is defined again before each retry. Another should return TableChange and check that both the static-table path and the child-table path are taken. A missing relation must still raise the bad-database-structure error. An empty master table in master-as-variables mode must still throw the no-data exception. Finally, choosing preview in the dialog must still set `isPreview`.